The assembly-resolve handler in the image cache reads the table of activated assemblies with no synchronization. If one thread activates an assembly while another thread is resolving a reference, the lookup can fail or throw because the table changes under it. Resolution from the cache should work reliably when activation and resolution happen concurrently, both for exact and for version-independent matches.

Today the handler walks `activated.Values` twice. The first pass looks for an exact `FullName` match. The second matches on the name prefix built from `args.Name`, which is everything up to and including the first space, or the whole name plus ", " when there is no space. Neither pass takes any lock. Activation writes to that same table, so a concurrent activation can change it during enumeration. That probably makes the enumerator throw, or the lookup see a half-updated state. My fix is to run both passes under the lock that already guards activation, `typeof(AssemblyImageCache)`, rather than add a new lock object. A separate lock would not stop activation from writing. I still need to confirm that every write to `activated` really takes that same lock.

Returning from inside the `lock` releases it, so the early returns stay correct. Resolve events can fire on the thread that is activating and already holds the lock. Monitor is reentrant, so that case should not deadlock, but a test should pin it down. Matching behaviour and the `Debugger.Event` messages stay the same. A test should start activations on one thread while resolving on another and assert that no exception occurs and that the right assembly is returned.